When stored settings are loaded, the variable type and auth type range checks compare against hard-coded upper bounds (3 and 1). These bounds silently go stale if the enums change. The checks should follow the enum definitions so that accepted values stay in sync with the types.

Today, the loader reads a variable's "type" with XmlHelper.LoadInt. It casts the value to HttpReqVariable.DATATYPE only when the value is at least 0 and below 3. Anything else keeps the constructor's NUMBER. "auth_type" works the same way with an upper bound of 1, so only BASIC is ever applied. The literals 3 and 1 are probably the ordinals of each enum's NONE member, which is not meant to be loaded. I'll express each bound as a cast of DATATYPE.NONE and AUTHTYPE.NONE to int. A new member placed before NONE is then accepted automatically, and NONE itself stays rejected. I'll keep the existing comments about the ranges.

The same literal checks appear in another loader's auth_type check and in a dialog's type selection. They need the identical edit so all places agree. That only works if each NONE currently sits at 3 and 1. I'll verify this before changing anything, otherwise the behaviour shifts. Tests should pin down the boundaries: types 0, 1 and 2 load as given, and 3, negative values, and large values keep NUMBER. For auth_type, 0 loads as BASIC and any other stored value keeps BASIC.